When the dimming table is written into the transmit buffer, each dimming time from TsDimTim goes out as a high byte and a low byte. The high byte is taken straight from the array element, with no explicit statement that the value is an unsigned 16-bit field. If the element type is signed or wider than 16 bits, it is not obvious that the byte sent is right. Every dimming time's high byte, including the one placed at tbuf[10], should be encoded as an unsigned 16-bit big-endian value, so the device always gets the intended time.

Right now the buffer-filling code writes each dimming step as four bytes: the level from TsDimLev, high byte then low byte, then the time from TsDimTim in the same order. The high byte of the time is built as (byte)(TsDimTim[i] >> 8). For index 1 this goes to tbuf[8]..tbuf[11], and the sequential pos writes skip over those four bytes. Indices 0, 2, 3 and 4 are written through tbuf[pos++]. The level expressions use the same pattern, but I only want to change the time fields.

The problem is that the shift runs on whatever type TsDimTim holds. If that type is signed, or if its declaration changes elsewhere, the shift is arithmetic and sign-extends. In an unchecked context, truncating to byte still leaves bits 8 to 15, so the byte sent should match. The expression just hides the fact that the protocol field is unsigned 16-bit. I'll cast each element to ushort before the shift, so the value is explicitly read as a 16-bit unsigned quantity and the high byte comes from it. I considered masking with 0xFF after the shift. The cast is shorter and states the field width more directly. I'm leaving the low-byte casts alone, because (byte) of the element already takes the low 8 bits.

The hunk stops at TsDimLev[5]. I still need to check that TsDimTim[5] and any later entries, plus any other place that serializes TsDimTim, get the same treatment. I also need to confirm the declared type of TsDimTim. A test should fill TsDimTim with 0x0000, 0x00FF, 0x7FFF, 0x8000 and 0xFFFF, and any value above 0xFFFF the type allows. It should then assert that each high/low pair in the buffer, for example at tbuf[10] and tbuf[11], matches the value's 16-bit big-endian encoding, and that the skipped slots stay as set earlier.